Several test classes each keep their own private copy of the same setup steps: starting a single-player match, registering and logging in a user, logging back in, and typing in chat. The copies have already drifted apart, for example in passwords and in whether a mode is picked. The shared test host should offer these flows once, so that every test goes through them the same way.

In EditorTests, a private static StartMatch clicks SinglePlayerButton, SelectButton and StartButton and then waits 3 seconds. Another test class has its own StartMatch that also clicks the mode and explains the wait: the tanks come in two seconds after the map. Garage, Reward and online tests each register through AccountTests.Register with their own passwords, "pw" in some and "pw1" in others. I'll move the match start into TestHost as StartMatch(Host, string mode = null), so that the mode click happens only when a mode is given, and have it return the host. The other flows get the same treatment as Register, NewUser, LoggedIn, LogIn, Restart and Say.

In EditorTests the private helper goes. One test calls TestHost.StartMatch(host) on a host it already has. IngameMenuTabsAndClosingApplyTheSettings chains TestHost.StartMatch(TestHost.Start(...)) in a single line because the helper returns the host. The existing assertions on FireButton, MovePad and ScorePanel stay as they are, and they are what shows the shared helper behaves like the old private one. It still needs a check that no other file depends on the removed private helpers.